When the rating insert fails, the local database connection stays open. It is only closed after ExecuteNonQuery succeeds, so any exception leaves it hanging. The connection should be closed whether the insert succeeds or throws, so that later sends and other database work are not left with an open connection.

Right now the method fills SqlCom1's parameters, including @RatingValue and @InfoCountry, then calls ExecuteNonQuery and only after that calls dbConnectionLocal.Close(). If opening, a parameter or the insert throws, control jumps to the catch. That catch only shows a MessageBox when clssFixed.isTest is set, and Close is never reached. isMessageSent stays false on failure, which is correct, because the timer reads that as "Error". The leak is the only problem.

I'm moving Close into a finally block after the catch. I prefer this to duplicating Close inside the catch, and it touches less code than wrapping everything in using. The same pattern is being applied to the info insert elsewhere, so the two stay consistent. Close on a connection that is already closed, or was never opened, is a no-op. That holds as long as dbConnectionLocal itself is non-null, which I should confirm at its construction. A test should force the insert to fail and check that the connection state is Closed and isMessageSent remains false.